In the beat/sample conversion helpers, the local holding 60 / bpm is named `seconds`, but it actually holds seconds per beat. That misleads anyone reading the tempo math. It should be renamed to say what it holds, with conversion results left exactly as they are.

BeatToSample and SampleToBeat each compute 60.0 / Math.Max(1.0, bpm) into a local called `seconds`. The value is a duration per beat, not an absolute time. A reader could confuse it with the output of BeatToSeconds, which sits right below. BeatToSample multiplies beat by it and by sampleRate. SampleToBeat divides samplePosition by the clamped rate and then by it. Both formulas are correct; only the name misleads. I'll rename it to `secondsPerBeat` in both methods. That keeps the arithmetic, the bpm clamp to at least 1 and the rounding in BeatToSample as they are. I'm not pulling the duplicate expression into a shared helper, because this pass is only about clearer naming, like the other renames I'm doing nearby.

Nothing else calls these locals, so no other code needs to change. A test should pin down that the conversions give the same results as before. A round trip from beat to sample and back should return the original beat within float precision. When bpm is 0 or below, both methods should still use the clamp to 1.